Several master data tables (events, master table, promotions, store tabs, ads, config, economy, leagues, multiplayer rewards and others) do not load correctly. The shared loading code in MasterBase does not know which master type is being loaded, because each of these classes keeps its type in a field that the base class does not read. Each of these tables should load, cache and version-check as its own type, both on a normal load and when data arrives through the callback.

Each of these subclasses overrides LoadData and LoadDataCallBack and passes its own storage object, a version number from VersionData and ConstructorMethod_JSON straight to the inherited Load or LoadCallBack. Those base methods probably decide from m_masterType which master they are handling, for example to pick a cache entry or a log label. The subclasses seem to declare their own m_masterType, which hides the base field rather than setting it. So whatever the subclass assigns never reaches the base field. MasterBase ends up working with a default or stale type, and tables can overwrite or misreport one another.

The cleanest long-term fix would be to drop the hiding fields and set the base field once, for example in each constructor. That touches every subclass's declaration and any code that reads the subclass field, and I have not yet checked all of those readers. The smaller step is to copy the subclass value into base.m_masterType at the start of every LoadData and LoadDataCallBack, just before handing off to the base. It also covers an instance whose type is set after construction, because the copy happens at load time. It does not depend on how the subclass field is first set.

I need to apply this to every override of these two methods across the MasterBase subclasses, in this file and the others. Where a class only overrides LoadDataCallBack, as CChallengersTeamInfo appears to, I set it there alone. Its LoadData path still needs a look. A test should load each table through both paths and check that the base class sees the expected type, and that two different tables loaded one after the other do not share or clobber each other's cached data.